Several test classes each carry their own copy of the same setup. One copy drives the crew screen to combine pirate 1 with its first material. Another copy opens the map tool with its pools and the pirate prefab. That duplication drifts easily. Other tests that need these steps should get them from one shared place, and each test should read as its intent.

Today the achievements/missions test class has a private Combine that works through harbour and user. It opens the crew screen, clicks slot 1, and combines with the first PirateCombineSlot_New that has Data. Then it waits until the material's uid leaves CharacterDatas. Two other test classes each inline the same six lines to open the map tool. Those lines create a "Pools" object with CharacterPool and MastThemePool, set GlobalCharacter from prefabs.unity3d, load MapToolScene, and wait for MaptoolMainPanel. I'm moving both into the shared fixture as public Combine and OpenMapTool.

The fixture doesn't hold the test class's harbour or user, so Combine has to reach through Menu, UserDataManager.Instance and StandIn.Until. I should check that Menu is the same harbour panel the tests used. I'll return the material uid so callers can make assertions on it, even though the current callers ignore it. Since the type names are now used inside the fixture, they need the UI. qualifiers. The call sites become fixture.Combine() and fixture.OpenMapTool(). The existing tests should pin this down unchanged: the achievement claim after a combine, the daily mission count, and the cannon and trap upgrade billing.